The material tests act like an impatient user. They click a button again and again until something happens. They open the Paint tool by clicking it twice. They fall back to clicking Explore again when a mode button is missing. They paint the cube in a loop until a material link appears. This hides lost clicks and loading races instead of catching them, and it leaves the export dialog open while later steps run. Each step should be one deliberate click followed by a wait for a visible result, so that a real regression makes the test fail.

Today the clone, export, paint, colour and reset walkthrough leans on retry loops. Clone sits inside a RunUntil that clicks it until an OpCreateObjectLive for a ContentTypeBlankMaterial shows up in the journal. A comment explains this: Clone does nothing until the model's material has loaded. The Pick Color step keeps clicking until "[button Done]" appears, through an odd `|| ... && false` construction, because the row's controls lay out late. Painting clicks the cube over and over until the count of "/material" property updates rises above the earlier count. Opening tools is just as loose. Paint is clicked twice, Assets is retried, and Select Objects falls back to clicking Explore a second time. The Clear Selection click's result is thrown away.

The trouble is that each retry turns a real fault into a pass. If a click is dropped, or a button acts before its data is ready, the loop fires again and the test stays green. That is the behaviour we most want to know about. So I want every user action to happen exactly once. The waiting should move to the observable outcome: a screen element, a journal entry, or a posted op.

To open a tool I'll use EditRoom.OpenTool from the edit-job tests. As I understand it, it takes the tool name and a piece of screen text and waits for that text to appear. That gives "Explore" with "[button Select Parts]", "Paint" with "[button Assets]", and "Explore" with "[button Select Objects]". After that, the mode button gets a single asserted ScreenReader.Click. This is better than keeping the double Paint click. The file needs a using directive for Velletra.Tests.EditJobs. The material-upload test that opens Paint with "[button Add]" gets the same treatment. There I'll wait for a "Green" line in the fill list before the one click on the cube, then wait on Green(8).

Clone becomes one click followed by Editing.Posted for the blank-material create op. This means the test now asserts that Clone works on the first press. If the product still ignores clicks before the material loads, the test will fail, and that failure is the signal I want. For Pick Color I'll still run until the click lands, because ScreenReader.Click probably only succeeds once the control exists. That is waiting for the control, not re-pressing it. Then I'll wait separately for "[button Done]". Clear Selection gets asserted. The cube is clicked once, and the 10-iteration budget now only covers waiting for the material-link count to rise.

There is one new step after the export. The export leaves an "Export Complete" dialog on screen. Once clicks stop being retried, anything that dialog covers or intercepts would break the Paint steps. So I'll click Done and wait until the screen no longer contains "Export Complete" before moving on. The old loops probably just clicked through this by accident.

The assertions on content stay as they were: the copy's name starting with "Material (Copy)", the exported file on disk, green from the hex field, the eyedropper's background colour, and the OpRemoveOpsLive from Reset Materials. What the tests now pin down is that a single click at each stage leads to the expected op or screen state within the existing timeouts. Every click and wait assertion carries program.Screen for diagnosis.